The DatabaseVoids partial class imports many namespaces it does not use, including Dalratra.Runs, Dalratra.Reports.* and Dalratra.Forms.DataEntry.Bills. These stale references clutter the file and tie it to project areas it does not need. Only the needed imports should remain, and the file should still build.

The header of the DatabaseVoids partial class pulls in a long list of namespaces. Among them are Controls.Misc, Competantt, the DataEntry subtrees (AccShor, Bills, Customizing and its DatabaseCenter and POSCenter children, Entries, Students), Forms.Menu, Forms.Statements, the Reports namespaces, and Runs with Runs.QuickEntry. As far as I can tell, this part of the class uses none of them. It still needs Elegant.Ui, StaticClasses, Controls.Ribbon, Forms, Forms.DataEntry.Custumize and Forms.Tools, so I keep those. The same cleanup is going on across other files, and some of those also move from the EnterDataDalratra and InheritsDalratra names to the Xtra names.

The tricky part is that this is a partial class. A using directive only applies to its own file, though, so other parts of DatabaseVoids keep their own imports. What I need to check is whether any short type name here resolved only through a removed namespace. Removing an import can also expose or resolve name clashes, for example a Tools or Menu identifier binding to a different type. The test is a clean build with no new ambiguity errors, and behaviour should stay as it is.